When a certificate is loaded from bytes or from a file path with no password, the caller's key storage flags are ignored and the constructor's defaults apply. Loading should honour the requested flags whether or not a password is supplied, so that key storage behaves the same in every case.

Loading switches on the password type. For a string or a SecureString it passes keyStorageFlags to the X509Certificate2 constructor. In the null case it calls the single-argument constructor, taken from a byte array or a file path. A comment says this was on purpose: with no password, the default flags are used. In effect, anyone who asks for a particular storage mode but has a password-less certificate silently loses that setting.

The fix is to call the three-argument constructor with a null password and the caller's keyStorageFlags, in both the bytes and the filePath branches. The null needs a cast to string, because otherwise the call is ambiguous between the string and SecureString overloads. The outdated comment goes away. A test should load a password-less certificate from bytes and from a file with non-default flags, then check that those flags take effect. It should also check that a null password still works as before.